Nothing covers equipping gear in a field zone. There, gear does not attach at once: a supply runner carries it, including to a troop off the lane. If a lane enemy meets the runner before it arrives, the run turns back with its cargo. Regressions in this path would go unnoticed, so the behaviour needs a domain test.

The domain job tests already check equipping and end with gear reaching the "Troop" location with the right TroopId and Slot. None of them set up a field zone with a runner in transit. I will build a Kit with atHome: false, train a shield-bearer in slot 0 and a supply-runner in slot 4, and call Defend. Unequipping T(2)'s armor and running 61 ticks should leave the armor in "HomeDepot". Equipping it onto T(8), which is probably the off-lane troop, comes next. I add a blightling at 40f through EnemyBehaviorSystem.Spawn and run another 61 ticks.

The assertion compares a tuple of Transport.Interceptions, armor location and TroopId against (1, "HomeDepot", null), which shows the cargo came back and was not attached. After clearing enemies and equipping again, the armor should read "Transit" straight away and sit on T(8) in the armor slot after 31 ticks. The tick counts matter, so I will keep them tied to runner timing. If the current code does not behave this way, I will fix it separately rather than weaken the test.